On the switch setup screen, an analog switch point saved at 75 and a trim switch point saved at -60 show their slider thumbs in the wrong places when the screen reopens. The first sits as if at 75 of 0..200 and the second at 0. Both thumbs should appear exactly where the stored values are, on the -100..100 scale, so users can trust what they see.

The stored value is written to the seek bar before the bar's range is set. Today `InitializeSeekBar` sets the label and then calls `SetFirstRange(-100, 100)` and `SetSecondRange(-100, 100)`. `UpdateViewModelForSwitch` fetches the view model and scales positions from -2047..2047 back to -100..100. When the screen reopens, that value apparently lands on a bar that still has its default 0-based range, so 75 stays at 75 of 0..200 and -60 clamps to 0. Probably `InitializeSeekBar` runs after the first update, or its range setting does not reposition an existing thumb.

Rather than reorder the calls, I want the range set inside `UpdateViewModelForSwitch` right before `GetViewModelForChannel`. That way, every value push follows a correct range no matter the call order. The range calls then leave `InitializeSeekBar`. The trim switch control in the other file has the same pattern and needs the same change. Setting the range on every update should be harmless, but if it fires the continuous observables, the `_viewModel == null` guard matters; that needs a look. A test should set the aileron switch to 175 and the left trim to 40 of 200, leave and reopen the screen, and assert the sliders read 175/200 and 40/200.